Trade prices that land a tiny float error away from a whole number of cans come out wrong. An axe at 75% durability with a 2.4 trader markup should cost 27 cans, but the float result is a hair above 27 and gets rounded up to 28, both in the tooltip and in the offer. A cheap item such as a nearly worn-out ushanka, worth about 0.2 cans, is not grouped into a batch that makes exactly one can. Prices within float error of a whole can should count as that whole can.

When a trade offer is built, the cost is `Mathf.CeilToInt` of item cost times count times multiplier, and also times `buyCoefficient` when buying. A value like 27.000002 therefore becomes 28. For prices below 0.99, `GetNearCount` looks for the smallest multiplier c under 100 where `fracCost * c` is within 0.00001 of a whole number. It measures that distance against `Math.Truncate`, so a product slightly under a whole number, such as 0.19999999 × 5 = 0.99999995, truncates to 0 and is never seen as near 1. The branch then sets `count = nearCount`, which throws away the original count. But `fracCostValue` already includes that count, so the multiplier should scale it.

The fix is to treat closeness as two-sided. `GetNearCount` should compare against `Math.Round`. Every `CeilToInt` should take a small epsilon (0.00001f) off before rounding up, so a value a hair above a whole number stays at it. Real fractional prices still round up, because anything more than the epsilon above a whole number keeps its ceiling. I considered switching to plain rounding, but that would undercharge true fractions like 12.5, so I'll keep the ceiling. The fractional branch should use `count *= nearCount`. The tooltip code in the other file has the same Truncate/CeilToInt pattern and needs the same two changes, or it would still show "28" or decimals.

A test should set the trader's `costCoefficient` to 2.4 and check that a 75% axe shows "27" in the tooltip and that taking it asks for 27 tuna. It should also check that selling a 2% ushanka offers it in a batch of 5 for one tuna, with OK enabled and no engine errors.